When a call is hung up from inside DATEV, nothing happens on the phone. Dialing from DATEV already reaches the phone system, but hanging up does not, so users have to end the call by hand. DATEV's hang-up should end the matching call through the phone system. The splash screen's call notification also needs to keep its "Eingehender Anruf" / "Ausgehender Anruf" title now that the call direction values have been renamed.

StartSplash wires up the Starface call and call-id handlers and registers DialFromDatev with DatevController, but it registers no handler for DATEV's drop/hang-up request. So a hang-up coming from DATEV never reaches Starface. I'll register a DropFromDatev handler next to the dial one, via AddDropHandler, and implement it so it ends the call through the Starface side. To have something to call it on, I'm giving the form its own StarfaceController field instead of relying on static calls. The existing AddCallEventHandler and AddCallIdChangedEventHandler calls should then run on that instance, which still needs a check. Beyond the shown dial and drop handlers, I still need to look at how DropFromDatev identifies the call to end, probably by its id. I also need to decide what it does when no matching call is known.

Separately, CallDirection's values are now Incoming and Outgoing, as CallService and CallWindow use. NotifyUserAboutCall has to compare against CallDirection.Incoming to compile and keep its titles. A test should pin down that a drop request from DATEV reaches the controller for the right call. It should also check that incoming calls still get the "Eingehender Anruf" title.